The PR posting flow treats phase 0 of the buzz event roll like the later phases, with only a 0.3 chance. Phase 0 is the post itself, so it has to happen every time. A missed roll must not skip the post. Id 1 is the normal post.

At present PR_BUZZ_EVENT_PERCENT maps phase 0 to 0.3, phase 1 to 0.2, phase 2 to 0.1 and phase 3 to 0.05, and the comment calls all of them per-event-phase buzz chances. Phase 0 is not a chance-based buzz, though. It is the posting step, and Id 1 stands for an ordinary post. With 0.3 the roll fails most of the time, and the post probably gets skipped or falls through. I want phase 0 set to 1 so the roll always passes. That keeps the shared dictionary-driven roll instead of a separate phase-0 check elsewhere.

I also update the comment so the next reader knows why phase 0 is 1. Phases 1–3 stay unchanged. I still need to check how callers compare the random value against the percent. A less-or-equal against a value in the range 0 to 1 passes at 1, but strict less-than logic should be confirmed. I also need to check that they pick Id 1 for the normal post. A test should pin down that phase 0 always fires and that the later phases keep their rates.